In the dialog that inserts the "AbkVerzeichnis" content control, a local variable is named `range` even though it holds the paragraph's `ContentControls` collection, not a Word range. The name misleads readers and makes the add-in harder to maintain. It should be named for what it holds.

The code takes `Selection.Paragraphs[1].Range.ContentControls` and stores it in a local called `range`. It then calls `range.Add` with `wdContentControlRichText` to create a rich-text control titled "AbkVerzeichnis". That reads as if content were added to a Range, which is wrong and easily confused with `cc.Range` a few lines later. I'll rename the local to `contentControls` and update its one use in the `Add` call. Behaviour stays the same: the same collection, the same control type, the same title, empty text and placeholder.

This belongs with the wider naming cleanup across the add-in. Other files get similar fixes, such as `a` becoming `document`, `region` becoming `sectionNumber`, unused out variables becoming discards, and the `NewAttachtedTemplate` typo. Since this is purely a local rename, a build is enough to confirm it. A quick manual insert of the list control checks that nothing changed.